The equality check, the fingerprint calculation, the tolerance interpolation and the file-loading method in `RouteOptions` are cluttered with redundant casts. There are `(System.Delegate)` casts on every handler comparison, `(double)` wrappers around numeric and enum operands that already widen on their own, and a temporary `result` variable that only carries the loaded options out of a `using` block. The code is hard to read and review.

I want it tidied into plain, idiomatic C#. Equality results, fingerprint values and loading behaviour must stay exactly as they are today, since cached fingerprints and option comparisons depend on them.

The equality method compares every field of two `RouteOptions`. For the five handler fields (`costHandler`, `lookupHandler`, `assignHandler`, `changeHandler`, `resultHandler`) it first casts both sides to `System.Delegate`. The fingerprint routine accumulates a weighted sum: each field other than `penalties`, whose `WeightedScore()` is added directly, is multiplied by the next value from `NextFactor(ref factor)` and added to `fingerprint`. Almost every operand is wrapped in `(double)`, often on top of an `(int)` or `(byte)` enum cast. The tolerance curve interpolation casts `step` to double. The loader declares `result`, assigns it inside the `using` block, and returns it afterwards. None of this is wrong, but the noise hides the part that matters in the fingerprint: which field gets which weight.

For the handlers, I believe C# already gives `==` and `!=` on a concrete delegate type the same delegate-equality meaning that `System.Delegate`'s operators have. Dropping the casts should therefore keep the comparison the same. I should confirm these fields are ordinary delegate-typed fields. If any of them is declared with some other type that overloads `!=`, the meaning would change.

For the arithmetic, I am relying on ordinary numeric promotion. An `int`, `byte` or enum-cast-to-int operand multiplied by a `double` factor is promoted to double before the multiply. `(1.0 - tolerance) * 10.0 - step` is double minus int, so it is also computed in double. This holds only if `NextFactor` returns `double`. It probably does, given that `offset` defaults to 1e+100 and is multiplied by it, but I want to check its signature. If it returned `float`, removing the `(double)` casts would move some products into single precision and shift the fingerprint. The same check applies to the constraint getters and to `GetLimit`, `GetFactor`, `GetWeight` and `GetLinkId`. Whatever their types, the product with a double factor should come out as double. Precedence also needs care: a cast binds tighter than `*`, so `(int)this.routeKind * NextFactor(...)` still casts the enum first and then multiplies. No integer product forms before promotion, because every multiply has the double factor as one side.

The order of evaluation is the subtle point. The comments say tolerance takes the first weight after the flags, then routeKind, then matrixAccuracy. `NextFactor` mutates `factor` by reference, so the sequence of calls fixes which weight each field receives. I keep each expression's operand order and grouping unchanged, so the left-to-right sequence of `NextFactor` calls stays the same. That includes the array-length-before-entries ordering and the null-or-empty guards on the three class-settings arrays.

In the loader, returning `options` directly from inside the `using` block still disposes the `FileStream` before control leaves. The missing-file check before it keeps throwing `FileNotFoundException` as before. `RoadModifications` is still rebuilt from `SingleRoadModifications` before the return. Nothing outside this file needs to change.

Tests should pin down behaviour rather than syntax. For a few fixed option sets, the fingerprint value should be identical before and after, including one with non-null `constraints`, populated road and class settings arrays, and some `roadModifications`. Equality should still return true for two instances sharing the same handler delegates. It should return false when only one handler differs, and it should treat two separately created but equivalent delegates the way it does now. Loading a saved options file should produce an equal object with `RoadModifications` populated, and the file should be openable again afterwards, which shows the stream was closed.